Field corrections sent for fine-tuning mislabel mask fields rated bad: they carry the extracted value as the "corrected" value, which teaches the model that the wrong value is right. Also, the check for usable PACE values counts keyless fields that the exports leave out.

Today BuildFieldCorrections turns every rated mask field into a correction whose extracted and corrected values are both f.Value. That is fine for a good rating, but for a bad rating the doctor only says the value is wrong and gives no replacement. So the corrected value should be null when the field is rated bad and stay f.Value when it is rated good. HasUsablePaceValues looks at all PaceFields, including those without a key. The view does not list those, and the exports do not send them, so it should look at VisiblePaceFields instead.

In the ClientRulesTests I expect tnmN, rated bad, to come out with a null corrected value. I also want to pin down the Docky rule: Docky sets dose first, then the doctor overwrites it, and the field must still count as the doctor's edit. Finally, I clear the value and check state of every visible field. HasUsablePaceValues must then be false, even though the keyless field still holds a value.